The shopping cart screen does not reliably show the user's cart. The list request is not asking for every item the way the code says it should. Rows shown when the list first opens may not be filled in. A row that is reused while scrolling can show the wrong selected or unselected state. The cart should list every item with correct selection marks, so the totals and checkout match what the user sees.

The list request means to fetch everything: the comment and the local pagesize of -1 both say so. But the call passes PageSize.ToString() first and pagesize.ToString() second. Probably the first argument is the page size and the second the page index, so the -1 lands in the wrong slot. I will pass pagesize then pageIndex, and I still need to check the parameter order of GetShoppingCartList. Also, on first load scrollViewControl.Init runs before ShowItem is subscribed to onShowItem. If Init fires onShowItem for the first visible rows, those rows never get their data. Moving the subscription ahead of Init fixes this without touching the scroll control.

In the reuse branch ShowItem sets shoppingCart on the reused ShoppingCartPreview but leaves its selection look as it was. I will call SetSelectUI with whether unSelectShoppingCart lacks that item. A test should open the cart for a key and check the row count, the totals and each row's selection after toggling items.